Importing a project file today gives the caller back only a bare optional Guid, so the client has no real handle on the background import and cannot track it. The import request also has no way to name scripts to run before or after the import. The client proxy needs to match the service: it should pass optional before/after script identifiers and get back a task object describing the import.

Right now the client-side ImportRequest carries a folder ID, document type ID and script name, and IProjectService.ImportProjectFile returns ServiceResponse<Guid?>. The client class that implements the interface simply forwards through base.Invoke with that same type. The service side is probably being changed to return a task DTO and to accept scripts that run before and after the import. If so, the client contract has to match, or WCF will not deserialize the response correctly. The manage service's ImportTranslations is moving from Guid? to Jade.Services.Tasks.TaskDTO in the same way, so I'll use that exact type here too and keep the two consistent.

I'm adding BeforeScriptID and AfterScriptID as nullable Guid properties marked [DataMember], with backing fields, in the same style as the existing properties. Making them nullable lets existing callers that never set them keep working, since they serialize as null. Both the interface declaration and the explicit implementation in the client class need the new return type. Any caller that used the old Guid? result now has to read it from the TaskDTO, and those call sites still need a look. A test should confirm that an ImportRequest with and without the script IDs round-trips through serialization, and that the client method passes along a TaskDTO response unchanged, error state included.